The build-transition code still refers to the generated protobuf types under Pro.SerializationInterop.AlraDor. The generated serialization types are now referenced under Pro.SerializationInterop.RVProtoData elsewhere in the codebase, so these references likely no longer resolve. The slide build mapping (ChildBuild, Build, Start) must compile against the current generated types so builds keep serializing correctly.

This file imports the nested element types through a plain using of Pro.SerializationInterop.AlraDor.Slide.Types.Element.Types. It also defines the aliases ChildBuild_Entity, ProBuild and ProStart against the same AlraDor paths. I'm switching every one of them to RVProtoData. In protobuf C# output, Types is a nested static class, not a namespace. An ordinary using directive cannot import it, so I turn that import into a using static. The aliases name full type paths, which is legal, so for them only the root changes. The other consumers already on RVProtoData, such as the Links files, need the same using static treatment.

The alternative is fully qualifying every type inside the file. That is noisier and breaks the alias style the file already uses. Some files elsewhere probably still point at AlraDor and still need a look. I'll keep the Pro.Entity IEntityStart alias untouched. There is no behavior to test beyond a clean build, and perhaps a round-trip serialization check of a build with a Start value.